When a run is left from the pause screen, its room, player and entities stay behind. The next run started from flashlight select picks up stale objects and ignores the newly chosen flashlight and its charms. A run that is left should be fully gone, and a new run should start clean with the current selection.

Today GameStartState.enter goes straight into InitializeGame and GenerateTreasuresForRun. Whatever it and the later room entry create lands in the active scene. Leaving through the pause screen only changes state, so the old player and room probably survive and interfere with the next run. Destroying each object by hand would mean tracking every spawn. Instead I want the run's objects to belong to one scene that I can unload as a whole. So on enter, if no scene named "Game" is loaded, I create it and make it the active scene. New objects then land there. The isLoaded check matters because GAME_START is also reached for the next room or a loaded game, and then the scene already exists and must be reused.

The pause state has to unload "Game" after its close delay, except when it is heading back to GAME_COUNT_DOWN, where the run resumes. Objects created outside this path, or marked to survive scene loads, still need a look. A test should check three things: the old player is null after exiting, the new run uses the chosen flashlight, and its charm shows in the heart count.